Screens and toasts in the Android app refer to many localized texts by name, such as the cashier and chip-exchange labels, the poker table actions (post blind, sit out, muck and others), weekday abbreviations and the various "setting saved" or "something went wrong" toasts. The shared resource class has no typed accessor for any of these keys, so code that uses them cannot compile or cannot reach the text. Every one of these keys should be readable from code by name, in the same way as the existing entries, so the app builds and shows the right language.

The resource class in the DalriRia.Droid namespace is a list of static string properties, each of which calls ResourceManager.GetString with its own key and resourceCulture. The list currently ends with the VIP entry. Many keys that the app wants to use have no property, including All, AMOUNT, CHIPS_BUY, DEPOSIT_MANAGE, lblPostBigBlind, lblSitOut, Mon through Sun, toastMsgComingSoon and toastMsgSomethingWentWrong. Any reference of the form AppResources.lblPot therefore fails. The text may well be in the resource file already, but it cannot be reached through the class.

I could regenerate the whole designer class from the resource file. That would reorder and rewrite thousands of unrelated lines and make the change hard to review, so I am not doing that. I could also route every call site through the string-keyed lookup that the new TranslateExtension offers, with TranslateTextValue(key). That suits XAML, but in C# it gives up compile-time checking of key names. I will keep the established pattern instead. Each missing key gets its own internal static getter, added after VIP and written exactly like the existing ones. The new properties go in roughly alphabetical order so later additions stay easy to find.

The names have to match the resource keys exactly, and several are close to each other. All and lblAll are different keys, as are CHIP_BUY and CHIPS_BUY, CHIP_EXCHANGE and CHIPS_EXCHANGE, and lblPostBB and lblPostBigBlind. MANAGE_MAIN and MANAGE_MAINE are both wanted. The purpose of the "E" suffix is unclear, but callers use it, so it stays. lblDragDownViewChang looks truncated, and lblWRIT is also a strange name, but the property has to match whatever key the lookup uses. I will not rename any of these here.

There is one behavioural edge. GetString returns null when a key is missing from every culture, and these properties pass that null straight to the caller. The TranslateExtension is different: it falls back to the key itself. So each key still needs a look in the neutral resource file, and probably in the Hebrew file and any other language files too, or a label could end up blank. The properties also use resourceCulture, not the language in the app's settings. Language switching through the properties therefore depends on that culture being set somewhere, and I need to check where that happens.

Some call sites, toasts or XAML pages may still use literal strings where these keys are meant to be used. Those can move to the accessors or to the translate markup in the same change. I will also check that no existing property uses the same name as one I add, since a duplicate member would break the build.

Tests should pin the path the app relies on. The translation tests already check that toastMsgComingSoon resolves to "Coming soon", that lblGnrlSettHeader resolves through the markup extension, and that an unknown key comes back as itself. I would add a test that reads a handful of the new properties, including one of the near-duplicates such as CHIP_BUY against CHIPS_BUY, and asserts each value is non-null in the neutral culture. That would catch a key that was declared but never put in the resource file.